When a piece is placed in a zone, it snaps into place almost instantly instead of moving there over the zone's animation time. Its final orientation is also wrong, so it does not end up facing the zone's direction. Placement should animate smoothly over the intended duration and end with the correct rotation.

In Base_PlacementZone's placement coroutine, timeFraction increases each frame by Time.time / animTime / _cineSmooth. Time.time is the total time since startup, so the fraction jumps past 1 within a frame or two once the game has been running a while. The animation is effectively skipped. The fix is to use Time.deltaTime, the time since the last frame, so the fraction builds up to 1 over roughly animTime * _cineSmooth seconds.

The rotation goal has a second bug. It passes keyTransform.rotation.x, _myTransform.rotation.y and keyTransform.rotation.z, which are quaternion components, into Quaternion.Euler, which expects degrees. I'll read rotation.eulerAngles instead, taking x and z from the key and y from the zone.

Tests should check that right after placement the piece is not yet at its target position, and that it arrives after more frames. Other tests that wait a fixed number of frames for placements to finish probably need longer waits.